Once the stored access token expires, a user can no longer log in: the login request is refused as an expired-token failure before it is sent, so the only way back is restarting the app. A login should always go through, since it is what replaces the token. Separately, some POST requests return binary content, and there is no shared way to read their replies as raw bytes. A POST byte reply should map to the same statuses the GET byte reply already uses, so callers handle both alike.

GetReply in the WebServiceRequest base builds a JwtSecurityTokenHandler and, whenever WebServiceConnector.AccessToken is non-empty, inspects it before making the call. That check probably ends in the token-expired status when the token's expiry has passed, and it runs for every request, the login included. So once a session's token lapses, the one request that would fix it is turned away. The login is the only request that does not need the old token, so the cleanest fix is to drop the stored token at the top of GetReply when DataRequest is DataRequest_e.Login. The existing check then sees an empty token and lets the request go out. The alternative is to make the expiry check itself skip the login, but that puts a special case inside the check. Clearing the token states the intent directly: a login starts with no token. One consequence is that a failed login also leaves no token behind. That seems acceptable, because the caller was about to replace it anyway.

For binary POST replies I want one protected helper in the base class rather than a copy in each subclass. It takes the body and gives back bytes. It builds an HttpWebRequest on Url and adds the bearer header only when a token is present. It takes Method and the content type from the request's own settings, writes the UTF-8 body with ContentLength set, and copies the response stream into a MemoryStream.

The status mapping follows WebServiceRequestGet's byte overload, so callers cannot tell the two apart. A 200 reply gives OK, and any other reply that does not throw gives Error. A trust failure gives ErrorTrustFailure and a name resolution failure gives ErrorNameResolutionFailure, both with a null reply. Any other WebException with a readable error response gives BadRequest, with the response text as UTF-8 bytes. If that error response cannot be read, the reply is null and the status is Error. Any other exception is logged to file and gives Error. I need System.IO for the stream types.

Tests should run against a loopback back-end. For the login, store an expired token first and check that the login still reaches the token endpoint and stores the new token. The following call should then send the new token. For the helper, check the body and content type the server receives. Each status class should come back with the expected RequestStatus_e and reply bytes.